The report preview can show blank pages the second time it opens, and the tests do not catch this. The helper that answers modal windows does not read the pages the preview displays. Instead it prints the document again through its own preview controller and counts those pages, which also leaves that controller on the document. Nothing tests the preview's Imprimir button either. We need the helper to count the pages the preview window actually shows. When a test asks, it should also press Imprimir, accept the print dialog that opens, and report whether the job went to the printer and not to a preview.

When the helper meets a VistaPrevia today, it takes the document from the PrintPreviewControl and sets a fresh PreviewPrintController on it. It calls Print, counts GetPreviewPageInfo, and closes the window. That count says how many pages the document produces. It says nothing about what the preview rendered. It also overwrites the document's PrintController and never restores it. On Mono the preview reuses whatever controller an earlier preview left on the document, and then it shows no pages. So the helper can cause the same blank preview that the test should detect. A second preview of the same report would come up empty while the test still passed.

Instead, I refresh the preview control and read the pages it holds itself. Mono keeps them in the private field page_infos, so I read that by reflection. If the field is null I count zero, so a blank preview gives 0 and not an exception. Reflection on a private field is fragile, but it is the only way to see what the control rendered without printing again. Printing again is exactly what hides the bug. On the form side, the document gets a StandardPrintController before it is attached to the preview, so a stale controller is not reused.

For printing, a test sets a flag and the helper clears it at once, so only one preview prints. I hook EndPrint on the preview's document and record whether the controller in use at that point is not a preview controller. Only that shows the job went to the printer. The click on the bar's Imprimir item and the Close are posted with BeginInvoke, not run inline. The click opens a modal print dialog, and posting it lets the helper's next tick find and answer that dialog. The dialog branch currently assumes a save dialog: it fetches the first plain DropDown ComboBox with First and writes Ruta into it. A print dialog has no such box, so First would throw. I set the text only if such a box exists, then press the AcceptButton as before. The class summary needs to mention the printing and the print dialog.

The report test should open the preview twice. The second time it resets the page count to -1 and sets the print flag. It should then assert one page and that the job reached the printer. That pins down both the blank second preview and the working Imprimir.